Several routines in this module are hard to read and review because their local variables carry placeholder names such as ptr1, ptr2, flag, num, num1 through num7, sectionPtr1 through sectionPtr6 and pThis1/pThis2. Some names are actively misleading: a local called pThis that is really a return value, a local called _First that holds the end of a range, a local called _Right that is a byte offset. Please give these locals names that say what they hold, so the view factory, the data-exchange routines, the format validation and the string-vector copy and assign helpers can be followed and maintained. Behaviour must not change at all.

The routines in question work, but reading them means tracking what each anonymous local holds. CreateLoggerView allocates 4300 bytes with @new, builds the view via ConstructLoggerView when the allocation is non-null, sets a flag on success and frees the memory in the finally block if the flag was never set. With names like ptr1, ptr2 and flag, the allocate, construct and clean-up-on-failure pattern is hidden. I want memory, view and constructed, which make that pattern plain.

The two data-exchange routines are worse. For control 1067 they cache two addresses, one at pThis + 3148 and one at pThis + 3232 in the logger view, or at 468 and 552 in the RCS format dialog, and call them pThis1 and pThis2. These are not the object itself but a control slot and a CString slot. The pThis prefix suggests otherwise. Naming them control1067 and text1067 says what each one is. The repeated DDX_Control/DDX_Text pair for 1067 stays as it is. Renaming is not the place to change which calls run, so that repeat probably deserves its own look.

ValidateSetupRcsMessageFormat runs CheckFormatField over a chain of CEdit offsets and drops num to 0 at the first failure. Calling it valid states the meaning of the 1/0 result. In CopyElementsForward and CopyElementsBackward, the local named pThis is really the pointer returned to the caller, the end or start of the written range. sectionPtr is the iterator, and _Right is the difference between destination and source, which is added to each source address. I rename these to result, current and offset. The parameter names _First, _Last and _Dest stay, because callers and the signature don't need to change.

AssignBuffer is where names matter most. It reads the source's first and last pointers at offsets 12 and 16, computes newSize by dividing by 28, and compares it against the current size and then the capacity from offset 20. From that it picks one of three paths: copy then destroy the surplus, copy the overlap and construct the rest, or destroy everything, free and reallocate. I name these rightFirst, rightLast, newSize, first, last, oldSize, capacity, source, middle, newLast and currentLast. The local that was called _First actually holds the old end pointer, so it becomes oldLast. The two destruction loops can each use a short p, since they sit in separate branches and their scopes don't overlap. I still need to confirm none of the new names clashes with a field, a parameter or another local in an enclosing scope. A clash with a parameter or an enclosing local would be an error in C#, but a clash with a field would be silent shadowing.

I'm deliberately not going further, for example by swapping the raw offset arithmetic for typed field access or folding the validation chain into a loop. Those would change code shape and risk behaviour. The point here is readability with identical semantics. Every expression, cast and offset stays exactly as it is, and only identifiers change. No other file needs touching, because every renamed symbol is a local.

Since nothing observable changes, a test should pin down existing behaviour rather than anything new. The module must still compile. Vector assignment should be exercised for an empty source, a source smaller than the target, one larger than the size but within capacity, one beyond capacity, and self-assignment, checking the resulting size and contents. ValidateSetupRcsMessageFormat should return 0 as soon as any field fails and 1 when all pass.